The part "Save As" form accepts a manual output folder without checking it. If I type a folder that does not exist, or the path of a file instead of a folder, the tool goes ahead anyway. It should stop, show a clear language-file message for each case, and write nothing. Separately, the "destroyed" copy of a part should not keep any dimensions or equations.

In frmPartSaveAs, the manual path option (chkManualPath with txtFolderPath) probably passes the typed text straight into the export loop. A folder that does not exist, or a path that points at an existing file, only fails later, partway through saving, or leaves stray output behind. The check belongs in the cmdSaveFiles handler, before any export starts. For a missing folder it shows the language string "*2925". For a path that exists but is a file it shows "*2924". Then it returns. I would rather refuse than create the missing folder for the user, because a typo could then scatter exports into new directories nobody meant to make. The check should allow trailing separators and forward slashes, so "folder/missing/" is treated as a folder path. I still need to confirm that both language keys exist in every language file.

The test drives the form with IGES selected and tries both wrong paths in one session. It asserts that exactly those two messages appear, in that order, and that the file count under the part's folder, subfolders included, equals the earlier count of files directly in that folder. That proves nothing was exported.

For the destroyed copy, the existing test already checks its features and bodies. I am adding an assertion that it has no dimension or equation elements, so the stripping code must clear those as well.